The option board services can open their own Modbus connection to the device and download a single parameter. They have no way to read or write a whole device file, a file named by four dot-separated numbers such as "id1.id2.id3.id4". Panels that need to fetch a board file or send one back have to build their own transfer today. The services should be able to upload and download such a file over their own connection. A read should give back the file's bytes, or nothing when it fails, and a write should say whether the device accepted the file.

Today the services class opens its own Modbus connection through the protocols manager, with a fixed slave address of 248. It can send one parameter by running a communication service and checking that the result has exactly one element, then it disconnects. File transfer is missing. The protocols manager probably already offers "UploadFile" and "DownloadFile" services that take two leading bytes, the file name, the four id bytes and a packet size. I still need to check their exact argument order and what they return.

I'll follow the same pattern as the parameter download: Connect, run the service, Disconnect, with every call on a connection of its own. Upload returns the byte array in the second element of the result, but only when the first element is true. It returns null if the connection fails or the service fails. Download returns true only when the result is not empty and its first element is true. I'll use a fixed packet size of 64. The file id comes from splitting the name on dots and parsing each part as a byte. A name with a part that is not a number within 0–255, or with fewer than four parts, will throw: parsing fails on a part that is not a byte, and indexing past the end fails when there are fewer than four parts and the connection opens. Extra parts are ignored silently. I'm accepting this because the callers pass known names. If the service raises an exception, Disconnect is skipped, which is the same gap the parameter download already has.

Tests should cover these cases. An upload where the service reports false, or returns a short result, gives null. A successful upload gives the returned bytes unchanged. A download gives true only when the service reports true. The id bytes are parsed from the name in order. I also need to check that the panels that call this pass names in the dotted four-number form.